The AwardManagement controller in the Tendering area is spread over several partial files, and they overlap. The area name "Tendering" is declared as a private constant in more than one part. The AreaName and ControllerName overrides are hand-written in one part. Each file also carries a long list of imports it does not use. The controller should now build on the BLTemplate business-line controller base, not the common-library one. It should have exactly one source for its area and controller names, and it should compile cleanly without dead imports, so that regenerating the parts stays conflict-free.

Right now this partial of the generated AwardManagement controller declares a private const AREA_NAME set to "Tendering". It also overrides AreaName to return that constant and overrides ControllerName to return "AwardManagement". Next to these sit ReleaseName, which returns "BusinessLine", and InitializeBreadCrumbElement. Another partial of the same class also declares a private AREA_NAME constant. Two members with the same name in one partial class cannot coexist, so these files cannot all keep their copy. The imports have grown the same way, covering dialogs, parts, complex view elements and several Procurement and Tendering service namespaces that nothing here refers to.

One other part is also moving the class to AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. That base probably supplies the area and controller names, or derives them, and I still need to confirm this. If it does, the hand-written AreaName and ControllerName overrides here are redundant, and AREA_NAME has no users left. I am removing the constant and both overrides instead of keeping one copy of each in this file. One reason is that another part is already dropping its own AREA_NAME. The other reason is that keeping the overrides here would tie a hand-edited file to values the generator and the new base should own. ReleaseName and the breadcrumb initialisation stay as they are. I am also trimming the usings for ComplexViewElements, Parts, Dialog, the MvcBase Services Common models, and the ProcurementProcedureProfile and Tendering Services namespaces, because nothing in this file uses them.

The main risk is routing. If the new base does not resolve AreaName to "Tendering" and ControllerName to "AwardManagement", then links, breadcrumbs and action URLs will silently point somewhere else. So I need to check how the new base computes these values. I also need to check that no other part of the class, or any derived class, still reads AREA_NAME or calls base.AreaName with different expectations. The unqualified BusinessLineManagementControllerBase in one part must resolve to the same BLTemplate type, or the partial declarations will conflict.

A test should build the controller and assert that AreaName is "Tendering", ControllerName is "AwardManagement" and ReleaseName is "BusinessLine". It should also generate a URL for an action such as ResultListGoToPage and confirm that it lands under the Tendering area.